The scripted run of a single-player stage gives a poor picture of the match. Bots are only reported through the vehicle-instantiated event. Progress shows up as a summary line roughly every 30 seconds of the stage timer, so individual hits, task changes and the final countdown are lost. We want the log to show each bot when it first appears, with its position and HP. We also want every change in the player's damage, every change in the task text, and each tick of the timer in the last few seconds with its colour. That way the run's output can be used to check gameplay behaviour step by step.

Right now the program hooks `ZRGameController.OnVehicleInstantiatedEvent` and prints "Bot registered" for vehicles with `ai` set. While driving it prints one line when the timer text changes and `(int)stageTimer % 30 == 0`. That line lists frags, damage and task status. The result is coarse. Hits between those marks never appear, task text changes are invisible, and the end-of-stage countdown passes without a trace.

For bots, I'll stop relying on the instantiation event and poll `FindObjectsOfType<ZRBot>()` each frame. I'll keep a `HashSet<ZRBot>` so each bot is printed only once. I'll print its name, position and `commonSettings.currentSettings[ZRSetting.HP]`. Polling catches bots however they are spawned, and by the time a `ZRBot` is found its settings are probably filled in, though that still needs checking. The destroyed-event hook stays as it is, so kills are still reported.

The periodic summary goes away and three change-triggered prints take its place. The first prints when the player's `Damage` statistic differs from the last value seen. It guards on `player != null`. The second prints when `stageTimer <= 6` and the timer text changed, showing the text and its colour, so the countdown styling can be checked. The third prints when `ZRTaskVisualizer.instance.need.text` changes, with the task status and the current timer text. I reuse `last` for the task text and add `clock` for the timer. Two edge cases need care. The task branch reads `ZRTaskVisualizer.instance` and `ZRSingle.instance.timer` without null checks, so both must exist once the stage is loaded. The timer branch does check `ZRSingle.instance`.

Separately, the store prefab is now assigned where `Scenes` places `ZRWindowStore`, so the hangar store test no longer sets it. Any test using the placed store now gets the prefab. A test should pin down that each bot is printed exactly once and that damage lines appear only on change. It should also confirm the countdown lines start once the timer is at 6 or below, and that the task line appears whenever the task text changes.